When a balance movement row cannot be written and no transaction is passed in, insertPaymentTransactionTable swallows the failure. The caller then believes the customer's balance movement was recorded. Failures should reach the caller whether or not a transaction is attached, so that lost movements are never silent.

Right now the catch block in insertPaymentTransactionTable only does something when a transaction is attached: it rolls back, shows the "transactionfailed" message box and rethrows. With a null SqlCommonCommand the exception falls out of the catch and is lost, so the method returns normally even though nothing was written. The doc comment states this behaviour openly: rethrow only when a transaction is attached. The transactional method near line 215 has the same shape, and I'm fixing both at once.

The smallest fix is a plain rethrow after the transaction-guarded block. Rollback and the warning stay limited to the transactional path, because there is nothing to roll back without a transaction and a message box there would be noise. The finally block still runs. I also need to update the summary so it says the method rethrows in both cases. For the test, I'll put a BEFORE INSERT trigger on tblPaymentTransaction that raises ABORT, which stands in for a full or locked database. Then I call the method with a null command and assert that it throws.